When wall-column (墙柱) rows are exported, every row is relabelled 钢筋墙柱, even rows that have top or bottom wall-ground values. That overwrites the more specific label picked earlier. Only plain wall columns should get 钢筋墙柱, and the others should keep their own label.

Right now, inside the IDNAME == "墙柱" branch, I set Row[1] to "钢筋墙柱" unconditionally. That discards whatever label the earlier logic picked for the row. The earlier logic probably varies the label based on the row's TWG and BWG values, so rows with those values get lumped into the plain category. The wrapping into the ArrayList C together with DataS[i].PS, LS and WG is correct and stays as it is for every row.

The smallest fix is to make the override conditional. I apply "钢筋墙柱" only when both DataS[i].TWG and DataS[i].BWG are zero, and otherwise leave Row[1] as set above. I'm not moving this into the earlier labelling code, because I haven't checked whether that code sets a label for the all-zero case. Keeping the override here for that case preserves the current output for plain columns. A test should check a row with both values zero, a row with only TWG nonzero and a row with only BWG nonzero, and confirm each label and that all three are still wrapped.